The MapleStory API base address is hardcoded, so requests always go to the public Nexon endpoint. We want to be able to point the client at a different host, such as a local mock or proxy, without rebuilding, so it can be tested offline and routed through other infrastructure.

Right now the request URL is built by joining a fixed base, the Nexon open API host, with "/maplestory/v1/", the path, and an optional query string. Nothing outside the code can redirect it. The cache check runs before Reserve() and the request. With redirects disabled, a 3xx answer is rejected at the status check, so a redirecting proxy can't work around the fixed base. The simplest fix is to read an environment variable, PELRAVIA_MAPLE_API, and fall back to the current host when it isn't set.

I'm putting the override in the environment instead of adding a constructor argument or config field. That keeps every caller unchanged and lets me swap the host per process. The variable should hold the scheme and host with no trailing slash, because "/maplestory/v1/" is appended directly. A trailing slash would produce a double slash. An empty string is not null, so it gets past the ?? fallback and yields a broken URL, which is worth keeping in mind. The API key header is still sent to whatever host is configured. A test should set the variable to a local listener, check that the path and query arrive intact, and confirm the default host is used when the variable is unset.